Reading saved JSON from player prefs is fragile: a missing key, empty text or malformed data can break a load instead of letting it fall back to a sensible default. Loading and saving should instead degrade to a caller-chosen value, so stored state such as play counts never fails.

The helper wraps JsonConvert with a single Deserialize<T>(string) that passes through whatever Newtonsoft does, so bad text surfaces as an exception. LevelUpMonitor wants to pass a fallback on both load and save, and several places probably repeat the HasKey-then-GetString dance on ObscuredPrefs. I'll add a Deserialize overload taking a fallback that returns it when the result is null or a JsonException is thrown. I'll add a Serialize with an optional fallback on the same pattern, plus DeserializeObscuredPrefs that returns the default when the key is absent. I'll catch only JsonException rather than every exception, so unrelated faults still show. The call sites in LevelUpMonitor move to the new names, and other callers still need a look.

For non-nullable value types the null check never fires, so only a parse failure yields the fallback. Tests should check that malformed text gives the fallback, that empty text gives the fallback, that valid dictionaries round-trip, and that a missing prefs key returns the default untouched.